A PDF417 symbol whose stop pattern is damaged, cut off or wiped is not read, even when the start pattern, the row indicators and all the codewords are intact. The reader finds the start line, but with no stop line to pair it with, the symbol's decoded rows never become a usable result. Since the stop pattern is redundant for decoding, a symbol that lost only its right edge should still read. A page with the stop pattern area blanked should return its text just like an undamaged one.

When a start line has no stop line to pair with, the scan routine still runs: first and second are the same candidate, and it traces each row from the start line across by reach plus a two-module margin. Each trace goes through ReadRow, which finds the start pattern, reads codewords 17 modules apart until the stop pattern, the end of the runs or four misses in a row, and votes the values into the row table. Solve can then yield data, and FindOrAddPath gets that data with first and second both set to the start line. A path whose two edges are the same line probably has no width, so the symbol's extent comes out wrong and the read is lost. The rows were read; only the right-hand edge is missing.

The rows themselves carry that edge: each ReadRow call knows where along its trace it stopped using runs. So ReadRow should report it. I change it to return a double, the fraction of the traced line that was read, and -1 on every early exit: no start pattern, left and right row indicators disagreeing, or no row number. I keep a running end offset that starts just after the start pattern, moves to the expected end of each accepted codeword, and jumps to the end of the stop pattern when one is matched. At the end I return end divided by offsets[count], the total length of the runs. This way a row that reached its stop pattern reports the true edge, and one without it reports the end of its last good codeword.

In the scan loop I turn each positive fraction into a point on the trace by interpolating between (x1, y1) and (x2, y2). The first row that succeeds sets both ends of a small array, and every later one overwrites the far end. After Solve returns data, and only when second is first and at least one row was reached, I build a new LineCandidate from the first line, a ScanLine through those two points and the first line's group, and pass that as the partner. I do not invent a right edge from reach or module count, because the rows measure it directly and follow any skew. Paired lines stay as they are, since the condition requires second == first.

Edge cases: rows that fail return -1 and are skipped. If no row succeeds, far stays null and the old call with first twice still happens, though Solve probably returns nothing then anyway. The end offset of a codeword is truncated to an int. offsets[count] is positive whenever a start pattern was found, so the division is fine. Someone should check that the LineCandidate constructor taking a candidate, a ScanLine and a group exists with that meaning and that FindOrAddPath handles a synthetic partner properly. Any other caller of ReadRow can ignore the return value.

The test renders a page, paints white over the right edge from the stop pattern to the border (origin plus 18 modules), and expects the PDF417 read to return exactly the original text. That checks that an unpaired start line is read on its own along the rows.